When a locations-loaded broadcast arrives, the app resets the active location to home (the first saved place). This happens even when the user has already picked another saved place. The weather refresh loop can also write a result into the wrong slot, or throw, if another broadcast moves or removes a saved entry while a fetch is in progress. The user's active choice should survive reloads, and refreshed weather should land on the right entry.

Today OnLocationsLoadedMessageReceived sets _savedLocations. It then calls SetActiveLocation(0) whenever follow-me is off and the list is non-empty. It does the same on a default launch with GPS off. Neither branch asks whether ActiveLocation is already one of the saved places, so every reload broadcast sends the user back to home. I'll add a check that SavedLocations does not contain ActiveLocation to both branches, so that home is chosen only when nothing saved is active. I'm not clearing or re-picking by index, because the existing choice is exactly what should be kept. Whether Contains matches by reference or by equality on LocationModel probably needs a look. If a reload brings in fresh instances, the old active object might not match.

In the refresh loop, position is computed before the await on GetWeatherForLocation. After the await, RemoveAt(position) and Insert(position, ...) use that stale index. I'll recompute it with IndexOf(location) after the await and stop the pass if the entry is gone, since the rest of the list can't be trusted either. Tests should pin down that a non-home active place stays active after a reload, and that home becomes active when nothing saved is active.